Every time an ItemListVariableView is constructed, it subscribes again to the shared SetDefaultValues event on the instance property and to the Changing event on the Name property. As views are created, the handlers pile up. A new item list variable then gets initialized once per view that has ever existed, and a name change gets validated just as many times. Each view object also stays referenced through these shared events. The defaulting and name-check logic should run exactly once per event, however many views are created.

ItemListVariableViewInstance and NameProperty are static property descriptions, and the static constructor already configures NameProperty.MaxLength on them. The instance constructor, though, attaches ItemListVariableViewInstanceSetDefaultValues and NamePropertyChanging as instance-method handlers. So each `new ItemListVariableView()` adds another delegate to events that every instance shares. When defaults are set, ItemListVariableInitializer runs once per accumulated handler. When the name changes, ItemListVariableChecker runs the same number of times and probably writes duplicate messages into e.BusinessResult. The delegates also hold their target views, so views are never released.

Neither handler touches `this`. The initializer works on e.NewEntity, and the checker works on data from the event args, including e.BusinessResult. That means the handlers can become static and be attached once, in the static constructor next to the MaxLength setup. I could instead unsubscribe in a dispose path or guard the subscription with a flag. Both options add lifetime bookkeeping, and they still tie handlers to whatever instance happens to be registered. A one-time static registration fits the property descriptions, which are already static and configured there. The instance constructor ends up empty. I keep it because it is public and other code may rely on it.

The static constructor runs before any static member is used, so the handlers are attached before either event can fire. I still want to confirm that nothing raises these events through a different path before the type initializes. A test should create several ItemListVariableView instances and then trigger default values once. The initializer should run a single time, and the new entity should get its defaults. A name change should likewise produce one check and no duplicated business-result entries.